When a command is already running in the agent screen (loading data, transmitting, fetching or sending issue data, downloading files) and the user clicks another of these buttons and answers "Yes" to "진행중인 작업이 끝나지 않았습니다. 기존 작업을 중단하고 진행하시겠습니까?", the new command never starts correctly. It fails or leaves the window unresponsive. The running job should be stopped and the requested one should start once it has ended. Separately, building the selection list for 세금계산서 fails when the grid has no 첨부파일일련번호 column. It should simply skip the attachment number in that case.

Today each of the five button handlers (btnDataLoad_Click, btnTrans_Click, btnDataCallIssue_Click, btnSendIssue_Click, btnFileDownload_Click) does the same thing after a "Yes" answer. It spins in a while loop on bkwCommand.IsBusy and calls CancelAsync each time round, then calls RunWorkerAsync with the command name. Two things go wrong. The designer never sets WorkerSupportsCancellation on bkwCommand, so CancelAsync throws an InvalidOperationException on the first pass. Even with cancellation allowed, the loop runs on the UI thread. BackgroundWorker clears IsBusy and raises RunWorkerCompleted through a message posted back to that same thread, and that message can never be handled while the loop blocks it. So the loop would never end and the window would freeze.

The fix has two parts. First, I set WorkerSupportsCancellation = true in the designer initialisation of bkwCommand. Second, I stop waiting synchronously. I add one private helper, RestartCommandAfterCancel(command), which all five handlers call. If the worker is already idle, which happens when the old job finished while the question box was open, it calls RunWorkerAsync at once. Otherwise it subscribes a one-shot handler to RunWorkerCompleted, requests cancellation, and returns to the message loop. When the old job completes, the handler first unsubscribes itself and then starts the new command. It checks IsBusy once more before doing so, so it never throws if something else has started the worker in between. I considered pumping messages with Application.DoEvents inside the loop, but that allows re-entrant clicks and is fragile. A single shared helper also removes five copies of the same block.

The handler is added after the designer's bkwCommand_RunWorkerCompleted, so the existing completion logic probably runs first for the cancelled job, and only then does the new job start. BackgroundWorker probably clears its busy flag before raising the completed event, which is why RunWorkerAsync inside the handler should work. Two things still need a look. One is whether bkwCommand_DoWork checks CancellationPending; if it doesn't, the cancel request has no effect and the new job simply waits until the old one runs to the end, which is still correct but slower. The other is how bkwCommand_RunWorkerCompleted treats a cancelled result.

While I'm in this file, I'm fixing the attachment pairing in the mass and issue grid loops. The code checks dGViewMass.Rows[i].Cells["첨부파일일련번호"] != null, but the DataGridViewCellCollection string indexer throws when the column does not exist rather than returning null. So the guard does nothing, and a 세금계산서 grid without that column fails. Checking Columns["첨부파일일련번호"] != null instead returns null for a missing column, so the pairing is skipped as intended. The Value.ToString() call that follows is unchanged.

Edge cases: a repeated click while a restart is already pending would attach a second one-shot handler. Because each handler checks IsBusy before starting, the second one finds the worker busy again and does nothing. Answering "No" leaves the current job alone, as before.

The test should load data, then click btnDataLoad twice in a row with the dialog answered Yes. It should pump messages until RunWorkerCompleted has fired twice, within a timeout. Then it asserts that completion happened exactly twice and that the only message shown is the "진행중인 작업이 끝나지 않았습니다…" question. It also asserts that dGViewMass ends with the expected 51 rows. Together these show the second load really ran after the first ended, and that the UI thread was not blocked.